When a league match ends, or the player quits it from the pause box, the game stays on the match scene and never returns to the league. A league game should go back to the league, opening its match-finish page when the game was played to the end, so the round's result can be reported there.

GamePlayScene loads the match through Match.Instance.LoadMatch01 once loading finishes and then only ticks Match.Instance.Update(). The match side is being changed so that entering GameExit calls gameInterface.OnGameExit(), which presumably raises an "OnGameExit" delegate. Nothing in this scene listens for that, so leaving a match goes nowhere. I'll attach a handler with Match.Instance.AttachDelegate right after loading. I'm putting it here rather than inside the match module because choosing the next scene belongs to the app layer. The handler returns early unless MatchInfo.gameMode is League. It treats the game as played when gameMgr.GetGameState() is GameExit. The pause-box exit probably arrives in another state, but that path still needs a look.

When the game was played, I report MatchState.Finish to LeagueManager and load LeagueScene with LeagueSubScene.Type.MatchFinish as the sub-scene. Otherwise I pass 0. LeagueScene itself has to read the requested sub-scene and open MatchFinish only when that was asked for, falling back to Load in every other case. The test should play a watched league game to its last out. It should then step frames until AppScene.scene is a LeagueScene, and check that the current sub-scene is MatchFinish and the match state is Finish. Because the match is torn down on exit, the test has to record the out count and the winner shown while the game is still running. It should read the game result from the league's matchDataMgr instead of from Match.Instance.